The FITS writer's format details live only on a writer instance. Its description, its extension and whether it can take a given colour space, bytes-per-pixel and plane count can only be checked after a writer is built. Each writer also does its own frame counting and reads raw pointer-and-size frames. The capture layer is moving to one common pipeline for all writers, with format metadata the application can query before a capture starts. The FITS writer needs to fit that model and keep producing the same one-file-per-frame output with the same pixel scaling.

Today `FitsFileWriter` overrides `Description` and `Extension`, and has a public `CanSupportFormat` that accepts mono, RGB and the four Bayer layouts with 1, 2 or 4 planes. It has two public `WriteFrame` overloads. The `IRawFrame` overload disposes the frame and passes `Buffer` and `BuffSize` to the pointer overload. That overload builds the HDU, creates a file named by `_fnp.GetFilename()`, and increments `WrittenFrameCount` itself. The reshape helpers read `_bytesPerPixel` and `_significantBitDepth`.

The base class is changing shape. Its constructor now takes a writer-info object, and it expects protected hooks instead of public overrides: `WriteFrameImpl(FrameReference)`, `FinishImpl`, `BeforeWriteFirstFrame` and `LoadFrameImpl`, plus a `CaptureFormat` property. The FITS writer has to match that. So the metadata moves into a separate info class: description from the existing resource string, extension "fits", not video, cannot read any extension. `CanSupportFormat` moves there with its switch unchanged, so the accepted formats stay exactly as they are. The AVI writer takes a different route. It keeps a private format check and throws from `Initialize`. FITS has no extra restriction beyond what the info class states, so I won't copy that.

The pointer-based `WriteFrame` becomes private and takes the file name as a parameter. I'm dropping the `WrittenFrameCount++` here. I expect the base class to count frames around `WriteFrameImpl`, and I still need to confirm it does, or the count stays at zero. `WriteFrameImpl` disposes the frame reference and takes a buffer lease from `frame.Frame`. The nested usings release the lease before the frame. The byte length becomes `Info.Stride * Info.Height`. The file name comes from `FileNameProvider.GetFilename(frame.Frame.Info, true)`, and the provider is still set up in `Initialize` in sequence mode with ".fits". The meaning of the boolean argument is unclear to me. The SER writer passes it too, so I'll follow that.

Stride needs care. If a frame's stride has row padding, the byte count no longer equals width times bytes per element times planes. The reshape helpers would then read padding as pixels. I need to check whether frames reaching writers are ever padded. `FinishImpl` and `BeforeWriteFirstFrame` stay empty, because every frame is its own file and nothing has to be fixed up at the end. `LoadFrameImpl` throws `NotSupportedException`, since FITS is write-only here, and `Dispose` stays empty.

The field renames follow the base: `_bytesPerPixelElement` selects the element type, and the `SignificantBitDepth` property replaces `_significantBitDepth` in every shift. The shift arithmetic itself doesn't change. In the Int32 path, depths below 31 shift by 31 minus depth. The Int16 path for 8-bit data shifts by 15 minus depth. 16-bit data with depth 16 goes to Int32, and depths below 15 shift by 15 minus depth. Other writers change the same way: AVI gets the new hooks and takes its description and extension from its own info class, and a SER writer is added. Wherever writers are registered or listed, that code probably has to move to the info objects too.

Tests should check several things. The info object gives the same `CanSupportFormat` answers as before: Optimal for the listed colour spaces with 1, 2 or 4 planes, and NotSupported for 3 planes or any other colour space. Extension stays "fits", and `CanReadExtension` is false. Writing N frames gives N separate files and a `WrittenFrameCount` of N. Loading a frame throws `NotSupportedException`. A 12-bit 16-bit-sample frame still comes out as Int16 shifted by 3, so 4095 becomes 32760. A 16-bit depth frame still becomes Int32.